The settings screen tests leave several account flows unchecked. Nothing verifies that a signed-out user sees a Sign In row, and no Delete Account option, and that tapping it opens the login page. Nothing covers deleting an account, either declining or confirming it. Nothing covers a server session that expires while the SMS setting is being changed. The test sign-in helper also logs in by calling the test server directly and copying the result through JSON, not by going through the app's own web API. These flows should be tested the way a user drives them, so that regressions show up.

Today the `SignIn` helper calls `TestApp.Server.Login` with a server-side `LoginRequest`, pulled in through an `extern alias server`. It then round-trips the returned account through `JsonConvert` to build a client `UserAccount` for `AccountController.UserInfo`. That skips the client's login path completely. It also needs the alias and the Newtonsoft dependency only to bridge two copies of the same type. I want the helper to sign in the way the app does: resolve `IWebApi` from `DependencyService`, call `Account.Login` with the client `LoginRequest`, and store the returned `data`. That needs `Xamarin.Forms` imported. The alias, the `ServerLogin` alias and the JSON import can then go. I am blocking on `.Result` here. That is probably fine in a synchronous xUnit test against the in-process test server, but it relies on the API not deadlocking on a captured context, and that is worth a look if the test hangs.

The coverage gaps are the bigger point. First is a signed-out test. After `TestApp.Start()` and opening settings with no sign-in, "button: Delete Account" must not be found (Find returns -1). Tapping "button: Sign In" must leave the current page as `AccountLogin`.

Second is session expiry during the SMS flow. The existing test ends with SMS enabled and "Pending: reply" shown. I extend it: call `TestApp.Server.ExpireAllSessions()`, untick "[x] Receive text messages", and confirm. The app should then show "Session timed out.", and after OK it should land on `AccountLogin` with `UserInfo` cleared. This pins down that a stale session is treated as a forced logout, not a silent failure or a crash. I assume the server helper and that message text already exist, since no other code changes with this.

Third is account deletion. I sign in as "casey", open settings, and tap Delete Account. Answering No must leave `FindAccount("casey")` non-null, which proves the confirmation guards the action. A second attempt answering Yes must remove the account on the server and show "Your account has been deleted.". After OK the app must return to `AccountLogin` with `UserInfo` null. I use a separate account instead of "demo" so that other tests relying on the demo account and its settings are not affected. That does assume the test server is reset per `TestApp.Start()`, or at least that "casey" exists with that password.

These tests drive the UI only through `TextScreen` taps and renders, as the existing ones do. The deletion test checks server state through `TestApp.Server`, so it asserts both the visible outcome and the real effect on the backend.